In the enterprise DTO that encrypts its fields into one "##"-delimited string and decrypts that string back, both methods keep the encryption helper in a local variable named `obj`. The name says nothing about what the object is. In the serializing method it is repeated on fifteen long lines, which makes those lines harder to scan and review. I'd like the local in both methods to have a name that says it is the DTO encryption/decryption helper. Nothing else should change: the encrypted output and the way it is read back must stay exactly the same.

Right now the method that builds the encrypted string creates a `Utility.Standard.Util.DtoEncryptDecrypt` and stores it in a local called `obj`. It then appends fifteen encrypted fields to `tempString`, each followed by "##". Along the way it turns null strings into "", trims the others, writes integers through `Convert.ToString`, and writes `DateTime.MinValue` as empty. The reading method creates a second `DtoEncryptDecrypt`, also named `obj`. It calls `stringDecryption(tempString, arrLength)` with `arrLength` set to 15 and feeds the resulting array into the setters in order. The only issue is readability. `obj` is a generic name, and it appears right after `tempString +=` on every serialization line, where it hides what each line is doing.

I'll rename the local to `dtoEncryptDecrypt` in both methods. It follows the type name in camel case, so anyone reading a call like `dtoEncryptDecrypt.stringEncryption(...)` can tell straight away which helper is involved. Both methods should use the same name so they read the same way. The fully qualified type in the declaration, the `new` expression and the try blocks all stay exactly as they are.

I considered going further. One option is to hoist a single helper instance into a field that both methods share. Another is to shorten the declaration with `var` or a using directive. I'm not doing either. I don't know whether `DtoEncryptDecrypt` keeps any state between calls, and a shared field would change its lifetime and possibly its thread behaviour for no benefit to this task. Changing the declaration style or the imports is unrelated churn. A rename limited to each method keeps the change purely cosmetic and easy to review.

The field order, the trailing "##" after the last field, the null and trim handling, the treatment of `getCan()` and `getUid()`, and the culture-dependent `ToString()` on the timestamps all stay exactly as they are. The comments that describe those behaviours stay accurate because none of that logic moves. The same goes for the reading side. The array allocated up front is still replaced by whatever `stringDecryption` returns, and the `result[i++]` reads are untouched, so their existing exposure to a short array is unchanged. This rename does not address those behaviours.

Since the old and new names are locals inside two method bodies, nothing outside the file can refer to them, and no other file needs to change. I should still check that nothing else in this class is already called `dtoEncryptDecrypt`, such as a field, property or parameter. If something is, the new local would shadow it or fail to compile. I also need to replace every `obj.` in both methods. If one is left behind in the serializer, the build fails on an undefined name, which at least shows up immediately. The catch blocks should probably get a quick look in case they mention `obj` in a message or a call.

A round-trip test is what pins this down. Populate a DTO with values for all fifteen fields, including a null string, a string with surrounding spaces, a zero `Can` and an unset `DateTime.MinValue`. Serialize it, decrypt it into a fresh instance, and check each getter. It also helps to compare the serialized string against one produced before the rename, under the same culture. That confirms the rename changed no output at all, not even the trailing delimiter.